The ABI helper class for the RAS password-change prompt in WindowsUdk.UI.Networking, IRasPasswordChangeUIPromptMethods, only exposes its vtable pointer today. Code that holds only an object reference to a password-change prompt therefore has no way to call into it. It cannot change the password, take a deferral, or read the previous password. These calls are needed so the networking UI can fully handle this prompt, the same way it handles the other credential and SSID prompts. The helper class should expose its interface IID and the three members of the prompt, and it should call them through the native object.

At present IRasPasswordChangeUIPromptMethods holds a single member, AbiToProjectionVftablePtr, which forwards to the interface's static vtable. There is nothing that takes an IObjectReference and invokes the native interface. Callers that work from an object reference instead of the projected interface can't reach GetDeferral, ChangePassword or PreviousPassword. That is the gap. The sibling prompt helpers, such as the SSID, EAP user-identity and EAP-TLS PIN prompts, are being filled in the same way.

I'll add static methods following the pattern those siblings use. Each one takes the object reference, reads ThisPtr, and calls the function pointer at the slot that matches the interface's method order after the six IInspectable entries. GetDeferral sits at slot 6 and returns a Deferral through MarshalInspectable. ChangePassword sits at slot 7 and takes two HSTRINGs. get_PreviousPassword sits at slot 8 and returns a string. I'll also add the IID property with the GUID 4095B833-98CC-5B43-BE9C-6BD6EB180140. That GUID should be checked against the interface's Guid attribute. Writing raw function-pointer calls keeps these helpers consistent with the neighbouring generated code. Going through the projected interface would defeat the purpose of an object-reference entry point.

The edge cases are all about lifetimes. Both input HSTRINGs in ChangePassword are created inside a try block and freed in finally. If the first string is marshalled and the second one throws, the first is still released, and DisposeAbi on a default handle should be harmless. Returned handles, both the deferral pointer and the string, are freed in finally after conversion. The HRESULT goes through ThrowExceptionForHR. GC.KeepAlive on the object reference follows each native call so the reference isn't collected while ThisPtr is still in use.

Tests should pin down three things. Each helper must hit the intended slot, so ChangePassword must not land on the GetDeferral slot. Both password arguments must arrive in the right order. The previous password must round-trip, including null and empty strings. A failing HRESULT should surface as an exception. The slot order and IID still need to be checked against the interface's metadata.